When the client at the far end of a connection hangs up, the socket reader does not notice and never reports itself closed. It also mishandles a socket that gets closed between two reads, for example when the reader is stopped. Either way the client session lingers instead of ending. The reader should treat a peer disconnect, or a socket that is already closed, as the end of the client and report closed shortly afterwards. Tests should cover both cases alongside the existing debug-build test.

Today the read step calls `_sock.Receive` and decodes whatever count comes back. On a graceful shutdown `Receive` returns 0. The reader then appends an empty message plus a newline to `_sb`, logs it and carries on without setting `_stopClient`, so `IsClosed()` probably never turns true. The surrounding handler catches only `SocketException`. An operation on a socket that is already closed most likely throws `ObjectDisposedException`, which slips past that handler and skips the logging and cleanup that follow it.

I plan to treat a zero count as the peer closing. In that case I return early and set `_stopClient` and `_isTimedOut`, the same flags the existing timeout path seems to use, so `IsClosed()` reports it without adding a new state. I will also widen the catch to `Exception`, so a disposed socket goes down the same cleanup path as a socket error. That is simpler than adding a separate `ObjectDisposedException` branch that would do the same work.

For tests, I am moving the listener, accept and `Stop` steps into a shared helper that hands back the server socket and the client, since the new test needs that setup twice. Closing happens on the reader's own thread, so the test polls `IsClosed()` for up to 5 seconds rather than asserting at once. The test should check two things. First, that closing the client after `Start` ends the reader. Second, that a reader built on a socket that is already closed also ends after `Start`, which stands in for `Stop` closing the socket between two reads.